The chart control's drawing routine leaks GDI objects every time it paints. It creates a new brush and pen for each bar, a new font for every label, and pens for the red marker lines, and it never releases any of them. A chart that redraws often, or one with many values, keeps piling up unmanaged handles until finalization gets around to them. That can exhaust the process's GDI handle quota or slow it down. Painting should release every drawing resource it creates and should look exactly as it does now.

The paint routine takes a Graphics iGr. Inside the bar loop it calls FillRectangle with a freshly built SolidBrush(FillColor) and DrawRectangle with a new Pen(LineColor). Both are created per bar and never disposed. The Folge branch builds a new Font("Arial", 8) for the "Letzter Wert" label and a red Pen for the baseline at nullY - 1. The Statistic branch creates a dotted red Pen for the midline at mid, plus another Font for "Max Anzahl". The watermark at the end creates yet another Font and a new SolidBrush(Color.Red). All of these wrap GDI handles that only go back when the GC finalizes them.

I'll keep the shape of the code and wrap each short-lived object in a using statement. The named pens in the two branches I'll dispose explicitly right after their DrawLine calls. For the watermark brush I'll switch to the stock Brushes.Red, which matches the Brushes.Black and Brushes.Gray already used and must not be disposed. I could hoist the bar brush and pen out of the loop, since FillColor and LineColor probably don't change mid-paint. But the loop body has more context than I'm touching, so per-bar using blocks are the smallest change that fixes the leak. Hoisting can come later if allocation cost matters.

Explicit Dispose after DrawLine skips disposal if DrawLine throws. That is acceptable here and still far better than today. Output stays pixel-identical because every color, coordinate and string is unchanged. A test should paint repeatedly with many values in both Folge and Statistic modes and check that the process GDI object count stays flat, along with a rendering comparison against the current output.